The stage-one play-through test builds its own copy of the Game scene by hand: pools, a six-plane squad with launchers, the Player, the UI and the managers, all as JSON strings. That copy can drift from the scene the game actually loads, so a passing test says little about the real scene. Table loading and the loopback game-server setup are also copied across several test files with small differences between them. The test should run against the Game scene as the player program builds it, and the common setup should be written once and shared.

Right now `InGameTests` carries two private helpers. `BuildGameScene` pushes hand-written JSON through `UnityEngine.FrameLoop.AddSceneObject`. It adds seven spawn pools, a tagged Player with a trigger collider, six `PlayerPlane` objects each with a child `Launcher`, a `PlayerPlanes` root with star slots, a `GameUI` with thirteen-slot item timers, and four manager roots. `LoadShippedTables` creates the `InfozHelper` and steps two bundle downloads, the infoz bundle and player model bundle 0, for at most 3000 frames each. It then loads `GameData` and `LanguageData`. The test itself calls `FrameLoop.Reset()` before this. `LibsMenuTests` has its own `LoadShippedTables`, which does call `Reset` and downloads only the infoz bundle. `NetworkTests` probes a free port with a `TcpListener`, sets `GAME_SERVER`, and builds a blank `CommonUI` when the prefab fails to load.

The underlying problem is duplication. The hand-built scene is a guess at what the Game scene holds. Its component set, names and references are whatever the test author wrote, not what the scene file holds. The setup helpers are near copies of each other, so a fix to one doesn't reach the others.

For the scene, I'll call `GamePlayer.PlayerProgram.BuildScene("Game")`. The player program presumably already assembles scenes from the project's data, so the test then exercises the same objects the game gets. I could keep the JSON builder and try to keep it in sync, but that is the drift I want to get rid of. One thing stays: the test still nulls `PatternManager.Instance.waveUI` and `waveNoti`. The old comment said this scene has no wave counter or notice. In the real scene they exist as blank placeholders that throw without their art, so the comment changes to say that.

For tables, I'll add one shared `ShippedTables.Load()` that does the reset, the helper, both downloads under the same 3000-frame cap, and the two table loads. Since it resets, the in-game test no longer calls `Reset` itself. `LibsMenuTests` will now also download player model bundle 0. That should only cost a little time, and loading one superset is simpler than carrying two variants. For the network fixture, a `LoopbackServer.Start()` will hold the port probe, the `GAME_SERVER` setting and `GameServer.Start(port)`. I'll drop the blank-`CommonUI` fallback. The fixture's comment will say the popup and spinner come with the CommonUI prefab. I still need to check that `Resources.Load("Prefabs/GUI/CommonUI")` really resolves in the test setup. If it doesn't, the network error paths would lose their popup.

Edge cases: the port probe has a short window between `probe.Stop()` and the server binding. That is unchanged, only moved. If a download takes longer than the frame cap, the loop stops quietly and the table loads fail later. That also stays as it was. The scene builder has to bring up singletons like `PatternManager.Instance` before the test touches them. If it builds objects lazily, the nulling line would fail, so that needs a look.

The test should still pin down that stage one, story mode, plays through its waves, now on the real Game scene. The library-menu tests should still show one card dictionary item per card and the daily achievement check. The network tests should keep passing with the shared server start.